Several graph-window features are broken. The Print button on the graph toolbar does nothing. Times in the data table, the statistics table (first and last sample) and the F0 lethality result are wrong, because the plot X values are not read back as the times they were stored as. The dew point feature does not use the humidity sensor type's real name. The export method's flag reads backwards compared with how callers probably use it. Printing should print, every time shown should match the real sample time, F0 should use real minutes, and Excel export should keep its current dialog.

In the current code, every place that turns a graph X value into a time calls DateTime.FromOADate. These are the F0 loop, FillTable's first column, and the first-sample and last-sample time columns in FillStatisticsTable. FromOADate reads a double as days since the OLE epoch. The plots are probably filled through the National Instruments DataConverter, which stores time as seconds. So each value is read on the wrong scale. A seconds count read as days is either far outside FromOADate's range, which throws, or a nonsense date. The harm to F0 is quieter. The time step between samples is read as days where it is really seconds, so TotalMinutes comes out 86400 times too large, and every F0 is inflated by that factor.

The fix is to read X values back with the same converter that wrote them. I will add a small private helper, Time(double), that calls DataConverter.Convert(X, typeof(DateTime)), and use it at all four call sites. That needs a using for NationalInstruments. I could instead scale by hand, dividing by 86400 and shifting the epoch. But that ties this code to an epoch it does not own, and it breaks quietly if the fill side ever changes. Sharing the converter keeps both directions in step. Before I commit to this, I still need to check the code that fills XDataArray to confirm it really uses DataConverter's seconds. The rest of this assumes it does.

The print handler builds a CWGraphPrinter inside a using block whose body is empty. It creates and disposes the printer and prints nothing. I will call Printer.Print() inside the block. I should check that Print is the right entry point on CWGraphPrinter, and that disposal after printing does not cut off a print job that runs asynchronously.

CreatDewPointPlot compares against SensorTypeEnum.Humidity. The enum member is probably spelled HUMIDITY, so the name needs to match the real member. Otherwise the humidity plot is never found, or the code does not build.

ExportToExcelOrCSV takes a bool named Excel, and the only toolbar caller passes true to get the "Excel (*.csv)" filter. Callers in other files probably pass true meaning CSV. I will rename the flag to CSV and flip the filter check. The Excel button will then pass false, so its dialog keeps the "Excel (*.csv)" label it shows today. Both branches write the same .csv, so the only difference is the filter label. I still need to go through every other caller and confirm the new meaning matches what each one wants. Any caller that relied on true meaning Excel would have its label flipped.

Edge cases. A plot with fewer than two samples leaves F0 at zero, because the loop starts at index 1. FillTable still indexes Plots[0] for the time column and pads shorter plots with blanks. Both stay as they are. Tests should pin down the following. Time returns the DateTime that was fed to DataConverter when making an X value. A plot held at Tref for sixty minutes gives an F0 of 60.00. The statistics first and last columns match the sample times. The Excel button shows the Excel filter, and a true flag shows the CSV filter. The print button calls Print.